The configurator form has casts that do nothing: explicit int casts where combo-box SelectedIndex is set from a bit or from the LoRa mode, and explicit double casts on the plotting counters. They make the code harder to read and hide which types are really involved. This is part of a wider readability cleanup that also replaces magic numbers and renames handlers. I want these casts gone with no change in behaviour. The selected sensor, the wireless mode and the graph's x-axis window must stay exactly as they are now.

When the form loads, comboBox_sensor_select and comboBox_sensor_select2 take their SelectedIndex from Bits.getBit on bit 10 of Device_SecretParam and bit 8 of Device_SecretParam2. Each result is cast to int first. cbWirelessMod likewise gets an int-cast Library.loraholds.LoraMod. In the plotting routine, xmin, xmax and the x argument of the three Add calls on the data, min and max RollingPointPairLists are all cast to double from _plot_currentx and _plot_capacity. Those values are probably integers, so C# widens them to double on its own, and the casts only add noise.

Dropping the double casts changes nothing. In the else branch the old cast already applied to the finished difference _plot_currentx - _plot_capacity, so the subtraction still happens in integer arithmetic and is converted afterwards. The window logic also stays the same: xmin = 0 and xmax = _plot_capacity while _plot_currentx < _plot_capacity, otherwise a sliding window that ends at _plot_currentx. The int casts are different, because they only compile without the cast if getBit returns int or a narrower type, and likewise for LoraMod. I need to confirm both types before removing those casts. If getBit still returns uint, the build breaks. That cast has to stay, or getBit's return type has to change, and then every other caller needs checking.

A test should check that bit values 0 and 1 select index 0 and 1 in both sensor selectors, and that each LoraMod value maps to the same cbWirelessMod index as before. It should also cover the x-range right around _plot_currentx equal to _plot_capacity, with points landing at the same x in all three series.